Anything in the app that asks the container for IBusyIndicatorService cannot currently be resolved, because no implementation is registered. Views or view models that need to show a busy state then fail to construct. The service should be available app-wide as one shared instance.

The container setup in SelbeLor registers the app-wide services as singletons: message box, settings, app service, licensing and web service. IBusyIndicatorService is not among them. Any class that takes it as a constructor dependency therefore fails at resolve time. A busy indicator only makes sense as shared state, so that whoever sets busy and whoever binds to it see the same object. For that reason I register BusyIndicatorService with RegisterSingleton, next to IAppService. A transient or scoped registration would hand each consumer its own instance and quietly break the indicator.

I still need to check that BusyIndicatorService has a constructor the container can satisfy, and that nothing else already registers the interface. A test should resolve IBusyIndicatorService twice from the configured container and assert that both calls return the same BusyIndicatorService instance.